Cloning a ReflectanceSpectrum hands back a wrapper that never frees its native copy. Disposing or finalizing the clone therefore leaks the duplicated native object. Callers own the clone, so disposing it should release the native memory the same way other owned wrappers do.

Right now `clone()` calls `ReflectanceSpectrum_clone` and wraps the returned pointer with `new ReflectanceSpectrum(cPtr, false)`. The comment above it says this on purpose: ownership is false, so disposing the clone never deletes the native copy. But the native clone call probably allocates a fresh object that nothing else tracks. With ownership false, nobody ever deletes it, so every clone leaks. The fix is to pass true for the ownership flag. Dispose and the finalizer then delete the native copy. I also need to update the comment so it no longer claims the opposite. The zero-pointer case stays the same and still returns null.

I'm not changing how Dispose works or adding a separate release method. The constructor's ownership flag is the mechanism the wrapper already uses for this, so flipping it is the smallest and most consistent fix. One thing still needs a look: whether the native clone really returns a new heap object and not a shared or borrowed one. If it is borrowed, owning it would cause a double free. Other owned-return paths in the generated code should follow the same rule, so I'll scan for similar cases. A test should check that disposing a clone leaves the original usable and that the clone's native memory is released exactly once.